The classes that supply the XML-namespace-to-CLR mapping for each compiled style file have inconsistent names. Some end in "Singleton", one is called "SingletonValueHolder", others "XamlScope", and two are generic names (a namespace provider for the toolbar and one for toolbar items) that don't say which style file they belong to. This makes it hard to see which provider feeds which style's context, and "Singleton" in a class name is easily confused with its static Singleton field. Please give every per-style provider one consistent name that identifies its style file and its role. Behaviour must not change.

Each style builder creates a XamlIlContext.Context for its Styles root. It passes the service provider, a one-element object array holding a namespace-info provider's Singleton, and the style's avares URI. The provider classes implement IAvaloniaXamlIlXmlNamespaceInfoProvider. Each holds a _services dictionary keyed by XML prefix, exposes it through XmlNamespaces, and has a static constructor that assigns the public static Singleton field. The classes differ only in their mappings, yet their names follow no pattern: ComboBoxItemSingleton, CheckBoxSingleton, DialogSingleton, SingletonValueHolder for Window, AvaloniaXmlNamespaceProvider for Toolbar, XmlNamespaceInfoProvider for ToolbarItem, and ExpanderXamlScope and GridSplitterXamlScope.

I'll rename each class to its style name followed by NamespaceInfo, for example ComboBoxItemNamespaceInfo and ToolbarItemNamespaceInfo. The new name states both the file and the role. I won't merge them into one shared provider. The mappings are per file: the ToolbarItem one, for instance, registers the default namespace under several assemblies. A shared class would change what each context resolves. I'm also keeping the static field named Singleton. Every builder reads it, and the only source of confusion is the class-name suffix.

The rename must reach every place the name appears. That means the class declaration, the instance constructor, the static constructor, and the new-expression inside the static constructor that builds the Singleton. Some of these are qualified through BaseDarkTheme, such as BaseDarkTheme.ComboBoxItemNamespaceInfo. It also means every context construction, including fully qualified ones like CompiledAvaloniaXaml.BaseDarkTheme.CheckBoxNamespaceInfo.Singleton and the global:: form used for Window. Where the class is declared in one file and used from another, both files have to change together or the build breaks. Anything that looks these types up by name, such as reflection or string references, still needs a look. I expect there is none. The dictionary contents and the URIs stay the same.

The build succeeding is the main check. Beyond that, a test should load each style (CheckBox, ComboBoxItem, Dialog, Window, Toolbar, ToolbarItem, Expander, GridSplitter) through its builder. It should confirm that the result is non-null, that each provider's Singleton is non-null, and that its XmlNamespaces map is the same as before.